The asset editing view model no longer builds against the reworked shared code, and it needs to build again without any change in what users see. The asset title shown on the screen must still come from the cached dynamic asset configuration, and stay blank until that configuration has arrived. UPC entry must still be capped at the configured length, falling back to 255 when no length is configured. The attachment handling on this screen must keep working as before.

Three things in this view model no longer line up with the code around it. First, `AssetName` builds the title by calling `GetDisplayText` on the asset itself, passing `CachedDynamicAssetInfo`, and that method probably no longer exists on the asset type. I'll move the call to `DisplayTextProvider.GetDisplayText(Asset, info)` and keep the null guards exactly as they are, so the title stays an empty string while there is no cached info or no asset. Second, `GetUpcLength` reads `Length` straight off `AssetConfiguration.Upc`. That property now appears to be typed more generally, without `Length`. I'll cast it with `as` to `DrabeLix.Common.CustomEntities.StringFieldConfiguration` and keep the `?? 255` fallback. I'm choosing `as` over a hard cast on purpose: if some customer's UPC field is configured as another field type, the cap falls back to 255 instead of throwing during input.

Third, `AttachmentProvider` probably resolves to more than one type among the namespaces imported here. I'll add an alias pointing at `DrabeLix.Core.Providers.Attachment.AttachmentProvider`, the same way the other asset view model now does it. I'll also drop the `DataContracts` and `EntityProvider` imports, since nothing here should need them any more; the build will confirm that. For tests, I want to check three things. `AssetName` should be empty with no cached info and with a null asset. The UPC length should come from a string field configuration. It should be 255 when the configuration is null or is a different field type.